When the cash discount (PPD) on a bill is changed by hand, the amount typed into the discount box is discarded and replaced by the stored percentage applied to the total. The quantity discount (QPD) is also simply copied from that figure instead of coming from its own percentage. Totals then don't match what the operator entered. In addition, adding a product's tax can crash when its tax name isn't found among the tax slots. Adding a product's excise can also credit several excise heads, or all of them, when the names only partly match. Bills should reflect what was entered and post each amount to exactly one head.

On the branch where PPD was edited by hand, the code reads the PPD percentage from dtt3 and recomputes ppd as Amt times ppdP over 100. That overwrites whatever the user typed in txtDiscountBill. It then reads the QTD percentage into qtdP and ignores it, setting qpd equal to ppd, as the existing comment admits. So the manual edit has no effect, and the quantity discount is wrong whenever the two percentages differ. I'll take ppd from txtDiscountBill.Text and round it. Then qpd becomes qtdP applied to Amt minus ppd, rounded to 2 places, and txtOther shows that value. The QTD discount applies to what remains after the cash discount, which matches how the two discounts stack. One edge case: Convert.ToDecimal throws on an empty or non-numeric discount box, so it's worth checking whether that field is validated before this runs.

In the tax accumulation, the three writes after the loop rely on i being left at the matched slot. If nothing matches, i probably ends at NoOfTaxes, and writing Taxes[i, …] would then fall outside the array. Guarding the writes with i < NoOfTaxes keeps the matched case unchanged and skips the no-match case. I prefer this to restructuring the loop because the write-back semantics stay as they are. Whether an unmatched tax should instead claim a new slot is a separate question that still needs a look.

ExciseDetails matches slots with Contains on cbProductExcise's trimmed text. A short name like a prefix hits several slots, and an empty selection hits every slot, so one row's excise is added many times. The removal routine probably compares for equality, so add and remove don't mirror each other, and totals drift. Switching to CompareTo == 0 makes the add path symmetric with removal.

Tests should cover several cases. First, typing a PPD amount leaves that exact amount in ppd, and txtOther shows (Amt − ppd) × qtdP / 100, rounded. Second, adding a row whose tax name is absent from Taxes does not throw and leaves all slots untouched. Third, an excise name that is a prefix of another slot's name, or an empty selection, changes only the exactly matching slot, or none. Fourth, adding and then removing a row restores the excise totals.